When a credit card charge (or bill) has several item groups, their nested lines are all stored in the same flat group-line arrays. Nothing records which group each line belongs to. As a result, consumers building rows per group attach every group's lines to every group. Each nested line needs to carry its owning group so output can be split correctly.

In this parser, the group-line slot counter `groupLineIndex` carries on across ItemGroupRet elements. The nested ItemLineRet children of a second group therefore land in slots after the first group's. The GroupLine* arrays hold only line fields such as TxnLineID, Desc, Quantity and UOM. Downstream, the bill table builder loops over every slot and skips only null TxnLineIDs. Every group ends up listing all lines. I'll add a parallel `GroupLineGroupIndex` array of `int?`, sized `groupLineSize` like its siblings. I'll fill it with the current `groupIndex` at the same point the slot advances, after a nested line's fields are written.

A parallel array fits the existing flat layout. Jagged per-group arrays would force changes to every consumer. The sibling parsers for other transaction types need the same field, and the consumer must also compare the stored index to the current group. A test should parse two groups with differing line counts. It should check that each row lists only its own group's lines.